Opening, saving or deleting a correction invoice crashes with an invalid cast when the invoice's `zmienia_stan_mag` flag comes back from the database as NULL. Separately, entering a fixed discount amount while the pre-discount total is zero fails on a division by zero during recalculation. These forms should handle such invoices without errors, so users can still view and change them.

In this form, the code reads `zmienia_stan_mag` from the `faktura` row in three places with a direct `(bool)` cast: when loading a correction invoice to decide whether `ilosc2` becomes read-only, when editing warehouse data for a sale, and when deleting a correction before reversing its stock lines. A hard cast on a DataRow field throws when the value is `DBNull`, so any row where that column was never set breaks the form. I'll switch each check to `Equals(true)`. It is true only for an actual boolean true and false for both false and NULL, and I don't have to write a separate DBNull test at each site. Treating NULL as "does not change stock" is probably the right default, because it avoids touching inventory. I should also check whether other forms read the same column with the same cast.

The discount recalculation converts `tbRabatKwot` into a percentage by dividing by `tbRazemPrzedRab`. When the total before discount is zero, for example on an empty or all-zero invoice, that division throws. I'll guard it, so that in that case `rabat` stays at the value from `tbRabatProc`. Tests should check three things: a NULL flag loads, saves and deletes without touching stock; a true flag still makes `ilosc2` read-only and reverses stock on delete; and an amount discount over a zero subtotal recalculates without an exception.